Comparing shell item IDs through the folder wrapper only works in 64-bit processes. The COM interop declarations give LPARAM-style arguments a fixed 64-bit size, which corrupts the call in 32-bit processes. Comparison should work the same regardless of process bitness.

Today the `CompareIds` overloads take a `long` lParam and pass it straight to the interop `CompareIDs`, which is declared with a `long` parameter. LPARAM is pointer-sized, so in a 32-bit process the native method expects 4 bytes but receives 8. That shifts `pidl1` and `pidl2` and breaks the call. `SendControlMsg` in the same interop file has the same flaw, and its doc comment already says the layout only matches 64-bit callers. I will declare those parameters as `nint`/`nuint`, as WPARAM, LPARAM and LRESULT require. The test folder implementation that implements `CompareIDs` must change with the interface.

I am keeping the public wrapper signature as `long` and casting with `(nint)lParam`. This avoids breaking existing callers. The edge case is a value that does not fit in 32 bits in a 32-bit process. Unless the project builds in checked mode, the upper bits will probably be dropped silently. The sort column and SHCIDS flags should fit in 32 bits anyway. A test should run in a 32-bit process, pass a combined column/flag lParam, and check that the folder receives the same lParam and the correct pidls.